When the motion-detection (PIR) test on the controller configuration page fails, the exception is silently swallowed. The user gets no feedback, nothing is logged, and the sensor may be left in test mode. Failures should be recorded, the test stopped, and the user told.

In MotionDetectionTest, the try block starts the PIR test and at some point calls ActiveController.StopPirTestAsync. The catch is an empty catch (Exception), so any failure disappears. If the start succeeds and a later step throws, the controller is probably left running the PIR test and nobody learns about it. The finally block still runs, but judging by its use here it probably only resets UI state, not the device.

In the catch I will log the exception with Track.TrackWarning, passing the class and method names as context. Then I make a best-effort call to StopPirTestAsync so the device is not left in test mode. That call can also fail, for example if the connection has dropped, so it gets its own try/catch that logs its exception too. That keeps a stop failure from hiding the original error and from skipping the dialog. Finally I show UserDialogs.ShowErrorDialogAsync with the existing AppResources.ErrorWhileTryingToWriteParameter message rather than adding a new string.

A test should check three things when the start throws: a warning is tracked, stop is attempted, and the error dialog appears. It should also check that the dialog still appears when stop throws as well.